The software (visual) IO controller disagrees with itself about port numbering. Writing port 5 sets bit 5, and the batch reads treat port n as bit n. Yet ReadInput and ReadOutput read bit n-1, so a value written to one port shows up when reading the next port. Port 0 can't be read at all, and IsHighVolt fails at the top port. Every single-port read should return what a write to the same port set, across the full range 0 to 31.

Today ReadInput and ReadOutput treat the port as 1-based and call Get(port - 1). The write path calls _outputBitArray.Set(port, …), and its own comment admits that port 5 sets bit 5, which ReadOutput(6) returns. The batch reads use port n as bit n. So the single-port reads are the odd ones out. I make them 0-based by reading Get(port) and keep the IsPortExist guard. I don't shift the writes and batch reads to 1-based, because that would touch more code and every caller that already relies on port n being bit n. Going by the existing comment, 32 bits gives ports 1 to 31, and port 32 or above returns DefaultIoValue. I still need to check that IsPortExist really accepts 0 and rejects Count.

IsHighVolt already reads bit port directly, but its bounds are wrong. It rejects port 0, and it lets port equal to Count through to Get, which would throw instead of returning false. The check becomes Count <= port || port < 0, so 0 is valid and 32 is false. The comments also need updating so they no longer describe the old off-by-one.

A test should set up an input on port 0 and an output on port 31. It should read both through the manager and check IsHighVolt(0). Then it writes both and checks that the reads and IsHighVolt(0) change, and that IsHighVolt(32) is false. A UI test that decodes ReadInputBatch by shifting can probably read the port through the manager now that both paths agree.